Cell text in the Excel rendering view model is placed at the wrong vertical position. The clip rectangle for a cell's text is made relative to the cell using something other than the cell's top edge. It should use the cell's vertical position, so clipping matches where the cell actually sits.

When the cell renderer lays out text, it builds a rectangle from Width and Height, aligns the text in it, then takes Bounds2 as the clip and offsets it by the item's own Bounds to make it cell-relative. The horizontal part subtracts Bounds.X. The vertical part subtracts Bounds.idx, which is an unclear member and not the rectangle's Y. So the clip's vertical placement does not match the cell's top edge. Rows below the origin probably show text clipped wrongly or cut off entirely, while X-only shifts look fine.

The fix is to subtract Bounds.Y. It is a one-member swap, and I keep the existing Offset call and its sign. The same wrong member probably appears wherever a DoubleRect is shifted by an origin: diagonal border bounds, merged label bounds, page block cell bounds, and shape and picture placement including crop and stroke rectangles. All of those need the same Y correction. If DoubleRect's idx member has no other users, it probably needs a look once all its users move to Y. A test should render a cell whose Y and X differ, on a row well below the page origin. It should then check that the text clip's top matches the cell's top.